The continuation-token handling in the sync code is cluttered with `projectId.ToString() ?? ""` at every place the per-project key is built. The fallback never does anything useful and makes readers wonder whether a null project id is expected. As part of the wider tidy-up, the key handling should read plainly while sync behaviour stays exactly the same.

The sync routine keys `syncStatus.ContinuationTokens[entityName]` by `projectId.ToString()`. It does this in four places, and each one appends `?? ""`. Those places are the existence check, the seeding of the default token "2000-01-01T00:00:01.123Z" for a first sync, the read of `initialToken`, and the write of `result.ContinuationToken` inside the `syncAll` callback. The coalesce only applies to the result of `ToString()`, so it never guarded against a null receiver. A null reference `projectId` would throw before the `??` is reached. A nullable value type without a value already yields an empty string. So the fallback is dead weight unless some `ToString()` override returns null, which is probably not the case for a project id. I'm removing it in all four places rather than hoisting a local, so the four uses keep the same key expression.

Behaviour should not change. A test should pin that down. On a first sync for an entity and project, the default token should be stored under the project's string key and passed to `syncAll`. A later sync should start from the stored token. Each `SyncResult` should overwrite the token for that key. The token should stay only in the `SyncStatus` object until it is upserted later.